The GUI code has cryptic and misleading names that make it hard to read and maintain. The base screen class names a centering temporary `whi` and names the height-scale parameter as if it were a width. Rename these to say what they mean, with no change in behaviour.

In the screen base class, `getCenterScaledPosForObject` puts the scaled width into a local called `whi`, then stores the centered x in `posx` and returns it. `calculateToScreenHeightScale` divides `Screen.height` by a parameter named `patternWidthScreenScale`. That name was probably copied from the width variant just above it. It suggests callers pass a width pattern when they should pass a height one. I'll rename the local to `scaledWidth` and return the expression directly. I'll rename the parameter to `patternHeightScreenScale`. The arithmetic stays identical.

This belongs to a wider naming cleanup across the GUI classes. `MainMenu` gets its misspelled campaign fields and init method fixed. Opaque locals get real names in the window, renderer, and camera-lookup code. Parameter renames are invisible to positional callers. Nothing in C# binds to them by name, except possibly named arguments, which I should grep for. No test is needed beyond confirming that the build compiles and layout is unchanged.